Every match-level test repeats the same steps to open GameScene directly and configure its objects before they wake: a Boot callback that checks the scene name, followed by a SceneManager.LoadScene call. The same goes for teleporting a character. This should live in one place so tests stay short and consistent.

Right now StartMatch in MatchTest calls Boot with a callback that returns early unless the scene is "GameScene". It sets the launcher, match manager, bot director and food spawner fields, passes the scene name on to an Action<string> configure, and then calls SceneManager.LoadScene("GameScene") itself. EnterMatch and MatchWithOneBot in other test classes copy the same guard and load. The bot tests define a private Put helper that teleports through NetworkCharacterController, and other tests spell out that same GetComponent call inline.

I'm adding OpenMatch(Action) and Teleport(Component, Vector3) to the GameTest base and routing all of these callers through them. The configure callback never needs the scene name, because it only ever runs for GameScene, so I'm narrowing StartMatch's parameter to a plain Action. StormTests has to change to match: its Storm builder currently returns Action<string> and the tests invoke it with a scene argument. Test files that no longer use Fusion or SceneManager directly can drop those usings. Behaviour must stay the same. Configuration still has to run before the objects wake, and the existing tests should still pass unchanged.